Lua receives each server message as an opaque BufferReader and cannot read its contents. It should be able to read the message's integers, strings and bytes itself. A read past the end of a message should come back as a Lua error, not a crash. Tests should show the message's real contents.

Today LuaManager.ProcessCmd passes the BufferReader to LuaMain, but Lua cannot do anything useful with it. The test feeds it a four-byte buffer holding just the integer 1 and only checks that Lua kept the same reader object. The network tests look for the log line "LuaMain ProcessCmd\tBufferReader", which is only the object's string form. So nothing shows that Lua can read the message's fields. I plan to register ReadInt32, ReadBytes and ReadString on BufferReader for Lua. Each wrapper turns a C# exception into a Lua error, so a bad read can be caught with pcall. ReadBytes hands back a Lua string, since Lua has no byte array.

In this test I build a real message: the int 7, then a length-prefixed "ok". I assert that LuaMain logs "ProcessCmd\t7\tok", which proves it read both fields. I keep the check that LastCmd returns the same reader. The LuaMain script probably needs to read the fields and log them tab-separated, so it needs a look. The network tests then expect "1\thello". They should also expect "BufferReader: read past the end of the message" when Lua reads once more after the end.